The SetRandomInt action never produces its maximum value. A range of 1 to 6 never rolls a 6, and 1 to 2 always yields 1. Level designers expect both bounds to be included, so the maximum should be reachable. Rolls made in quick succession should also vary instead of repeating.

OnSetRandomInt swaps the bounds when the minimum exceeds the maximum, then calls random.Next(MinimumValue, MaximumValue). System.Random's upper bound is exclusive, so the maximum can never come up. The method also builds a new System.Random on every call. Instances created close together can share a time-based seed, so a burst of rolls can come out identical. I'll pass MaximumValue + 1 so the range is inclusive, and keep a single static Random on VariableSystem instead of creating one per call. Reseeding with something fancier isn't needed. The existing Mathf.Round cast is harmless on an int and can stay.

Edge cases: the swap still runs before the +1, so reversed bounds work. Equal bounds give Next(n, n+1), which always returns n. A maximum of int.MaxValue would overflow, which is probably acceptable for script values. For the test, a loop of 40 coin rolls between 1 and 2 within TestVariables should log the value 2 at least once. With the exclusive bound that can never happen.